When a script runs "intro", the intro menu shows, but the game is not unloaded or stored the way Settings' Quit Game does it. Continue Game therefore loses what happened. "unload" also drops the location without keeping its state. Both should store the location they leave.

Today the "intro" case only calls Main.ui.ShowIntroMenu. The running script, the loaded game and the saved states are left as they are. As a result, "Continue Game" from that menu probably does not see the changes the script just made, such as a hidden key. "unload" calls Main.instance.UnloadLocation while the script that is running still belongs to that location. "location" ends the script first so the location's state can be stored, and "unload" should do the same. I take the rest of the script with Rest(), call Stop(), unload, and then Load(rest) so the remaining commands run on their own. For "intro" I copy Quit Game: Stop, then UnloadGame, then StatesSave(0), and only then show the menu.

A test should run "hide key", then "unload", then "intro". It should check that Main.scene is null and the IntroMenu is shown, and that after Continue Game the key is still gone. It should also check that "take iKEY" followed by "intro" and then New Game gives a fresh state. The intro check in the old fader/credits test moves into this new test.